Some Region 1 steam property routines, and one other routine elsewhere in the library, hard-code reduction constants (1386, 16.53, 540) instead of using the shared constant fields that the sibling methods use. The reduced temperature and pressure should come from one definition, so the formulas stay consistent and can't drift apart if a value is corrected.

The Region 1 enthalpy method computes Tow as 1386 divided by temperature, while the other Region 1 methods use Eqn7T_. The compressibility-style method that also calls fnRegion1GammaPi and fnRegion1GammaPiPi computes Pi as pressure over a literal 16.53 instead of Eqn7P_. The code's own comments point out both inconsistencies. A similar case exists in another file, where _Tow uses a literal 540 instead of Eqn16T_ even though _Pi in that method already uses Eqn16P_. Results are only the same today if those fields hold exactly these values. I should check that before switching, because if one differs, numeric output will change.

The fix is to reference the fields directly and delete the explanatory comments. That is better than adding new local constants, which would just create another copy of the values. A test should pin the Region 1 enthalpy and the Pi-based property at a few reference state points, plus the Eqn16-based routine, and confirm the values are unchanged.